Cleanup: the menu-loading code builds a path to the Orbit CUIX file under the local application data folder, plus a DirectoryInfo for its cui folder, and then never uses either. The jig routine likewise fetches the working database and ignores it. These dead locals clutter the code, may trigger unused-variable warnings, and suggest dependencies that are not real. They should go, with behaviour staying the same.

In the menu-loading routine, after menuName gets the ".cuix" extension, the code builds a string path pointing at Orbit\Orbit for Autodesk\cui\Orbit.cuix under LocalApplicationData and a DirectoryInfo for that cui folder. The CustomizationSection is then built from menuName, not from path. Building the path has no side effects, and new DirectoryInfo does not create the folder. In the jig task region, db is read from HostApplicationServices.WorkingDatabase, but the work under doc.LockDocument() probably uses doc or ed instead. Before deleting anything I need to search the rest of both methods to confirm that path, di and db are never read later, since only the start of each method is in front of me.

I am deleting the declarations instead of putting them to use. Routing cs through path would change which CUIX file gets loaded, and that is a behaviour change nobody has asked for. Nothing should change at runtime. A check that loading the menu and running the jig behave as before, and that the build still succeeds, is enough.